When text is placed by clicking exactly on a line element, the offset calculation divides by a zero distance, so the text ends up at NaN coordinates instead of beside the line. Separately, a dialog form opened in a command handler is never disposed afterwards, which leaks resources each time the command runs.

In the placement code, GetOnPointElm snaps the click to the nearest point on lineElm[ii]. Get2PDist then measures from that snapped point to the click, and the normalized direction dX, dY is computed by dividing by that distance. If the click falls exactly on the line, dist is zero and the division yields NaN. NaN then flows into posX, posY through the half string height offset. I guard with dist > 0 and fall back to a zero direction. The text then sits on the snapped point itself, which is a reasonable result. An epsilon threshold is an alternative, but a strict zero check is enough to avoid NaN.

Separately, the frm in the earlier case is created and shown, but it is never disposed. I dispose it once the dialog result has been handled, before ClearSelect. A test should place text with the click exactly on a line and check that the coordinates are finite and equal to the snapped point.